When the application starts, it checks in the background whether a newer version is on the server. If one is, it shows a "Nouvelle version disponible" prompt, and choosing OK opens the download page and closes the main window. Today the prompt and the closing run on that background thread and not on the window's own thread. That breaks WinForms threading rules, so the dialog can show up unowned or behind the window, and the close can fail or act unpredictably. The prompt and the close should happen reliably on the window's thread.

At startup, once the menu tree has selected its first node, the form creates a Task for ControlerVersionDispo and starts it. The comment there even says the MessageBox and Close() it may call run off the UI thread. When the server reports a newer version, ControlerVersionDispo calls MessageBox.Show directly. On OK it calls Process.Start with the download URL and then Close(). Both of those calls happen on a pool thread. MessageBox.Show from that thread has no owner tied to the form's message loop. Calling Close() on a form from a thread other than the one that created it is a cross-thread control access, which WinForms forbids.

I want to keep the network check on the pool thread, so a slow server still doesn't hold up the window. I'll marshal only the interactive part back to the form by wrapping the MessageBox, Process.Start and Close block in Invoke with a MethodInvoker delegate. I'm choosing Invoke over BeginInvoke so the worker waits for the user's answer, and the success logging that follows in the method probably still runs after the prompt, as it does now. The startup comment also needs updating to say these calls are passed to the UI thread.

One edge case: if the form is closed or disposed before the check finishes, Invoke can throw because the handle no longer exists. It is worth looking at whether the surrounding try/catch absorbs that. A test should confirm the prompt appears owned by the main window, that OK closes the form without a cross-thread exception, and that Cancel leaves it open.